When a user picks a colour from an LED selector group for the wheel buttons (unpressed or pressed) or for the rotaries, the chosen selector should stay highlighted as the active choice. Today the highlight behaves as it would for a programmatic selection, so the user's click is not shown as intended. User-initiated picks should show the same selection state a user would expect from an interactive choice.

In the mediator, the selector actions for LEDGroupButtons and LEDGroupButtonsPressed apply the colour, switch the colour mode, call DeselectAllSelectors, flip the matching toggle in toggleGroupHandler on, and then call SelectLEDSelectorWithIndex(index). RotaryLEDColorSet works the same way: it saves to the current profile, updates the wheel button colours, deselects everything in LEDGroupRotaries and reselects the index. All three run in response to a user pick. The selector group probably needs to know this so it can render or handle the selection differently from one made by code, such as restoring state when a profile loads.

I plan to give SelectLEDSelectorWithIndex a second boolean parameter and pass true at these three user-driven sites. This keeps existing callers working, and the group decides what to do with the flag, so the mediator does not have to poke at selector internals. The group class has to change to accept the parameter. Any other callers of SelectLEDSelectorWithIndex still need a look to decide whether they should pass false, which is likely the default. A test should check that a user pick on each of the three groups leaves exactly the clicked selector in the user-selected state.